When a cashier applies a percentage discount, the cart total after discount sometimes does not match the authorised amount. If the leftover cents land on a line with several units that cannot split them evenly, the line discounts rounded per unit can add up to a few cents more or less than what was authorised. The applied total must never exceed the authorised amount, and it should match exactly whenever some line holds a single unit.

Apply walks a snapshot of Cart.Items in cart order. Every line except the last gets a pro rata share rounded to cents, and the last gets target minus applied. Because the discount is stored per unit, each share is divided by Quantity and passed to Math.Round with its default midpoint mode, and applied grows by perUnit times quantity. The flaw is in the last line. If it holds two units and the leftover is an odd number of cents, no per-unit value times two can equal it, so the sum misses the target. Rounding to nearest can also push any line, including the last, above its share, and then the total passes what was authorised. Adding bread, bread, then milk avoids this by luck. Adding milk first leaves the two breads last, and they cannot share the odd cent.

I'll order the snapshot by Quantity, largest first, so the last line is the one whose units divide the remainder most finely, and a single-unit line absorbs it exactly. I'll also round each per-unit value toward zero, so no line ever takes more than its share and the last line always has a non-negative remainder to work with. The pro rata share itself is unchanged. If every line has several units, the total can still fall a few cents short of the target, but it never goes over. The test should add milk before the two breads, apply 5% (2.90 on 58.00), check "Pay R55.10", and then go on with the existing 10% step.